The packing routine in GX3 stores the one-byte-per-pixel monochrome buffer in a local called `bar`, which says nothing about what it holds. Readers of the bit-packing loop have to work out its meaning. It should carry a descriptive name that makes the MSB-first packing logic easier to follow, with behaviour unchanged.

Right now the method takes the bitmap `b` and gets a byte array from `Buffers.GetMonochromeBuffer(b)`, holding one byte per pixel. It then walks that array. For each index it finds the target byte as `i/8` and the bit as `i % 8`, and sets the bit, most significant first, whenever the source byte is nonzero. The local is called `bar`, which looks like a leftover placeholder, and the comment inside the loop repeats that name. Calling it `pixels` states what the array is.

This is a pure rename. I change the declaration, the loop bound `pixels.Length`, the nonzero test and the comment that names the variable. Nothing else in the method changes. That includes `len = width * (b.Height / 8)` and the example in the comment of a 240×64 frame packing into 1920 bytes. A test only needs to confirm that the packed output is byte-for-byte the same as before for a known frame. The matching naming fixes in the bitmap helper (`x_multiplier`, `stride`) go in alongside this one.